The code that fills the folder-path dropdown with default locations calls ToString() on values that are already strings. This is redundant noise. Tidy it so the dropdown gets the same Documents, Music and Pictures paths without the pointless conversions, matching the cleanup of similar redundancies elsewhere in the project.

When the default settings are applied, the code sets rb_fullSync and rB_SyncAllFiles as checked and adds four folders to txtDesktopPath.Items. The Desktop entry is added straight from Environment.GetFolderPath. The Personal, MyMusic and MyPictures entries each get an extra .ToString(). GetFolderPath already returns a string, so that call does nothing except hide the fact that the four lines do the same thing. I remove the ToString() calls so all four lines read alike. I am not folding them into a loop over SpecialFolder values, because the point is a minimal cleanup that keeps the order obvious.

Behaviour stays the same. Items get the same strings in the same order. If GetFolderPath returns an empty string for a folder that is missing on a machine, that empty entry is still added, same as before. This goes together with similar small cleanups in other files, such as Application.ProductName.ToString() and redundant null-check ternaries. No new test is really needed, but a check that the dropdown still lists these four paths in order would cover it.